The GLS notification code still uses the old shipment status name ErrorOfLastAction. The shipment status enum is being consolidated across couriers, and this member is now called Error. GLS should use the shared name so the project builds. Behavior should stay the same: a failed notification can be retried.

Today the GLS notification runs only when sh_status equals Accepted or ErrorOfLastAction. When the web service call fails, the catch path sets the shipment to ErrorOfLastAction and calls Cl_Model.Instance.SaveChanges, so a later retry is allowed. The shared E_ShipmentStatus enum is being unified. Other couriers and the API are moving to names such as InPreparation, Deleted, Notification and NotificationError. In that scheme the "last action failed" state is named Error, so both references here have to follow, or the file won't compile. I'm keeping the gate and the failure write consistent, because the retry depends on the status written on failure being one the gate accepts.

I still need to check that Error has the same integer value as ErrorOfLastAction. If it doesn't, rows already stored under the old value would no longer be retried. A test should cover two things: a failed GLS notification leaves the shipment in Error with the change saved, and a shipment in Error or Accepted passes the gate again. The parcel check that throws before the try still runs first.